Pool of Radiance's view tables (the wall-piece layout, the sky colours stored ahead of it, and the explore command words) can only be had by scanning START.EXE. Callers scan the program and then copy the three results into a separate view-tables object. A module that brings its own rules/program.json has no START.EXE to scan, so it cannot supply these tables. One type should cover both sources: tables read from the file, or tables given whole by a module.

Today PorStartExe takes the exe bytes. It tries every offset for the wall-piece table, throws rather than choose when a second offset matches, and exposes Layout, SkyColours, LayoutOffset and the ExploreCommands it found in the command line. PorProgramData builds a PorStartExe inside a try that catches only FormatException. It then passes the three properties into a PorViewTables constructor. So two types describe the same tables, and the one carrying the data can only be made by scanning.

I'm going to fold them into one sealed class named PorViewTables. It keeps the span constructor and the static Open(path), and gains a second constructor that takes the layout, the sky colours and the possibly-null command words whole, the way a module's program document would hold them. I'd rather do this than keep a reader type feeding a plain holder: the holder has no behaviour of its own, and merging them means a module-supplied table and a file-read table are the same type everywhere View is consumed. LayoutOffset makes no sense for given tables, so I set it to -1 there and say so in its doc comment. ExploreCommands stays nullable on both paths.

Other changes follow. PorProgramData's load should call new PorViewTables(start) directly inside the existing FormatException catch. FromProgram's view parameter can default to null. Any other use of PorStartExe needs renaming, and that still needs a search. Tests should pin down three things: scanning still yields the same layout, sky colours and offset; the given-tables constructor reports -1 and returns exactly what it was handed, including null commands; and an ambiguous match still throws.